The rating prompt only tracks how many times it has appeared. It does not track when it last appeared. The rules for showing the prompt need to hold off until a minimum period has passed since the last appearance, so players are not asked again too soon.

RatingPromptTracker is persisted player data. It keeps only appearanceCount. The count is reset with each new app version, bumped by IncrementRatingPromptAppearanceCount, and read through RatingPromptAppearanceCount. The rule set is becoming a real listener whose QualifyIf checks a minimum period in hours, RATING_PROMPT_MIN_APPEAR_PERIOD_HOURS, against SystemTime.Now. It cannot make that check without a stored timestamp. I will add a lastAppearanceTime DateTime, serialized under its own JsonAlias, and a static read-only accessor next to the count.

The increment is the only place that records an appearance, so I will set the time there from SystemTime.Now rather than DateTime.Now. That way it matches the clock the rule compares against, which is server time when it is available. A player who has never seen the prompt probably gets a default DateTime on load, so the period check passes. I still need to check what the version-reset path does to the new field. A test should confirm that incrementing stores the current game time and that the time survives a write and reload.